The campaign conflict tests only check the basic attack-and-close flow. Several rules players depend on are unguarded. The win chance must come from the configured curve with the defender bonus for the node type applied. A player retreat must not stop a later AI-versus-AI conflict from being fought. After a win, an ad offer must pay out the enemy's losses and then respect its cooldown. With ads turned off, repair and vengeance must be granted straight away. A regression in any of these would silently change balance or monetisation, so each needs a test.

The existing conflict tests drive the campaign through the UI. They start a campaign, send a fleet, autoresolve, and close the results panel. They never check how the win chance is computed, what happens to later conflicts after a retreat, or how the ad-based reward offers behave. The logic is already in place. What is missing is coverage, so I am adding tests only to this test class and leaving production code alone.

For the odds, I want a test that gives a deterministic result without forcing the outcome directly. I will replace `chanceToWinAttack` with a step-like curve: zero up to -0.5, one from 0 onward. I will also set the defender bonus for `MapNode.Type.Mine` to 2. A mine defended with strength 10 should then show a `WinChance` slider of 0, and autoresolving should show the enemy-won text and leave the node with the AI. This checks that the number shown and the number actually rolled both include the bonus. Relying on the forcing helper would skip the curve entirely.

The retreat case is about leftover state. A player retreat probably sets something on the conflict flow, and if that state lingers it could cause the next conflict to be skipped. I will send a second player fleet and retreat. Then, during another AI race's turn, I will move that race's first fleet onto the node. No panel is involved for an AI-only conflict, so the test checks that ownership passes to the attacking race and that the fleet ends up on the node. Choosing the other race as `(NextAi + 1) % 4` assumes four races. That is probably true for a new campaign, but it is worth confirming.

For ads, I will set `AdPanel.adChance` to 1 so an offer always appears. After a win, the gold offer should equal the enemy's losses. Watching the ad should add exactly that amount to credits, show it in the reward text, close the ad panel, and write `LastAd` to PlayerPrefs. A second win right afterwards must not show the ad panel, which pins the cooldown. I will not hard-code any cooldown length beyond "immediately after."

With `adsOn` false, the offers should apply at once. For a loss, I will call `ResolveConflict` and `ShowConflictResults` directly so I can read the `ConflictResult`. Vengeance should destroy half the defender's survivors, rounded down by integer division. The enemy-loss text should show the updated `defenderDamage`. On closing, the node's defensive strength should drop by that damage. For a win, I will clear `LastAd` to get past the cooldown. Repair versus credits is random, roughly half the time each, so I will call `ShowConflictResults` up to 20 times until the repair offer appears instead of fixing the random seed. Repair should leave `lost / 2` ships in `attackerDestroyed`, and the fleet's strength after closing should be 10 minus the updated `attackerDamage`.

Edge cases decide the guards. Halving a count of 0 or 1 tests nothing, so I will assert that there are more than one survivor and more than one lost ship before checking the halving. I will reset `defensiveStrength` between the two halves so each part is self-contained. These tests rely on helpers probably defined on the base test class, such as `Send`, `Attack`, `Odds`, `InReach` and `Free`, so I should confirm their behaviour, for example the strength of the fleet `Send` creates, before trusting the exact thresholds.